The address-splitting code in this control keeps the split parts of the string in a variable called strArray. The name says nothing about what the array holds, and that makes this spot harder to follow. Rename it to something descriptive, with no change in how addresses are split or filled.

This code splits the input string on carriage returns and drops empty entries. The first part goes to AddressLine1 and the second to AddressLine2. Every later part is appended to AddressLine3 through String.Format("{0} {1}"), so each appended part gets a leading space. The comment above the split already explains this. The only problem is the local name strArray, which describes the type instead of the contents. I want to call it addressLines, since each element is one line of the address.

This is a rename only. The split call, the length checks against 0, 1 and 2, the loop from index 2 and the format string all stay the same. The variable is local, so nothing outside this method needs updating, though I'll check that no other local in this scope already uses the name. No new test is needed beyond what already covers the joining behaviour. If one exists, it should still show that "A\rB\rC\rD" produces Line3 " C D".